When the chute's inner gates shut on the boss, where their bars stand does not match the line the story uses to decide that a fighter is shut in the chute. A boss standing between that line and the bars can be counted as inside while the bars push it the other way, or end up kept outside. The inner gates' bars should stand on the story's line, so a boss caught right of it is pushed into the chute, held there and sucked out, ending the story.

Today Gate places every bar collider at offset 0 from the gate object, so the column sits wherever the gate's sprite is: x -4 and -3.5 relative to the GarbageEmitter for the two inner gates, 4 for the outer. StoryController.CheckPositions counts a fighter as shut in by a fixed line at x 242.26, which with the chute where it is works out to chute-relative -4.24, left of both inner columns. So a fighter standing just right of the line but still left of, or on, the bars is counted inside while the closing bars overlap it and can shove it out. I don't want to move the gate objects, because their sprites and whatever uses their transforms, such as the player-range check the test makes against gateInner0's x, should stay put. Instead Gate takes a separate bars x in chute space and offsets the bar colliders by bars - x, putting both inner gates' bars on -4.24 while the outer gate keeps bars on its own x of 4.

The boss test should place the boss inside the inner gates' column, right of 242.26 (242.4), where the gate's own line check probably does not see it, then after one frame assert that gateInner0 is active and the end-of-story camera runs. Later it should check the boss is held with near-zero velocity and still right of 241.26, so the bars push it chute-ward rather than out.